The mass delivery preview can list business partners (object type 2) so their account balances are sent, but the test add-on has no menu entry that opens such a preview. The path cannot be driven end to end. It also matters because account balance rows in that preview should run under the account balance's own report configuration, not whatever form type the preview started with. I want a menu entry in the test add-on that opens this preview for one known partner, so a test can show that the partner's balance is exported and logged.

The caller module in Tests.B1Print registers three menu items in SetupMenuItems. BOY_TEST_MD opens the mass delivery custom preview for the company's customers. BOY_TEST_MDS opens MassDeliveryPreviewForm for bills of materials (object type 66) with a query over OITT and OITM. BOY_TEST_AB builds an account balance B1Form. None of these opens the mass delivery preview for partners' account balances. The preview change, where rows from ExternalPrintSource.AccountBalancePrinting take AccountBalanceForm.FormType as their form type, therefore has no way in from the UI that a test can script.

I'll follow the bills-of-materials branch, since it already shows how to open the preview straight from a menu click. The new entry calls MassDeliveryPreviewForm.OpenForm with ReportEvent.PrintButton, a MassDelivery with id "MD3" and object type "2" (the other arguments null), and ExecuteMassDeliveryParams(false, null). The query selects CardCode and CardName from OCRD with 0 as DocEntry and 0 as DocNum. I add those two constant columns to match the row shape the bills-of-materials query also gives; the partner itself is keyed by CardCode. I limit the query to a single partner, C20000, so the run exports exactly one known file instead of one for every partner. I also add the menu item in SetupMenuItems and extend the class summary to mention it.

The test should set up a default configuration of type BOY_85_ACCTBAL whose line points to a file-export action whose file name uses the DocKey placeholder. It then opens the new menu, presses the preview's two buttons and waits. It should check that ab_C20000.pdf exists and that the delivery log has a row for action type 3 with U_BOY_ENTRY equal to C20000. Together these show the row really went through the account balance configuration and was logged under the partner's code.